Several test classes each carry their own copy of the same lookup: take a collection from the data layer, treat a null collection as "no rows", and pick the single item that matches. New tests for albums, photos, books, projects and similar are about to need the same lookup. The lookup should live in one shared place, behave the same everywhere, and stay out of each test.

Today each test class has a private static Find, for example over BlogCollection or CategoryCollection. Each one returns null when the collection is null and otherwise does Cast then SingleOrDefault with a predicate. The data layer probably returns null rather than an empty collection when a query finds nothing, which is why the null guard is there. Copying this into every new test class would spread the null handling around, and the copies could drift apart. So I am putting one generic Find<T> in the existing TestData helper class, which already holds Unique and the insert helpers.

The helper takes a non-generic IEnumerable, because the collection types probably are not typed enumerables, which would explain the Cast. It also needs the class constraint so it can return null. Keeping SingleOrDefault means a duplicate match still throws instead of quietly returning the first item. Adding the helper requires System.Collections. I am also switching the blog and category tests over to it and removing the blog tests' now-unused System.Linq import. The new album, book and project tests then rely on Find returning null to check that a row is hidden or deleted.